When the chart's VWAP study can't be drawn, for example on Renko, Kagi, line-break or volume bars, its status text (the "not supported" message) never appears on the VWAP plate. Users see only "VWAP" and no reason for the missing line. The plate should show the translated status text while there is one, and update when that text changes.

Today the renderer's StatusText setter only stores the text and sets RenderTimer.Invalidated on the chart, so the chart redraws. The plate returns zero lines and an empty value, so the text has nowhere to appear. Making the plate report one line and return the translated status is not enough on its own. The plate's layout is measured once, so a status that arrives later, possibly from another thread, needs ResetLayout before the redraw. The setter must therefore reach the plate. The chart gets it only inside UpdatePlates, where it fetches the plate from the toolbar and hands it over through SetVwapPlate.

I will keep that plate in a new VwapPlate field on the chart, assigned in the same expression that is passed to SetVwapPlate. The setter then calls chart?.VwapPlate?.UpdatePlate(), which resets the layout and invalidates the render timer. I prefer this to searching the toolbar from the setter. The null checks cover a status that is set before the plate exists, and then nothing happens until the next layout pass. I should check that the field is cleared or replaced when the VWAP is hidden, so the setter does not touch a stale plate. A test should set StatusText on an unsupported bar type and check that the plate shows one line with the translated text, then clear it and check that it goes back to zero lines.